The WAV header writers use locals named `_2byte` and `_4int` for the PCM format code and the fmt chunk length. These names only describe the type's width and say nothing about what the value means in the header. This makes the header layout hard to follow and easy to get wrong when editing. The locals should carry names that say what they are, with no change to the bytes written.

In this file, two places build a WAV header. One writes through `_Writer.Write` and the other fills a byte array with `BitConverter.GetBytes` and `Buffer.BlockCopy`. Both declare `short _2byte = 0x0001` and `int _4int = 0x10`. The comments already say these are the PCM format code and the 16-byte fmt chunk length, but the names only say "two bytes" and "four-byte int". Another file in the project builds the same header by array copy and uses the same two names, so I'm renaming there too to keep them consistent: `_format_tag` for the format code and `_fmt_size` for the fmt chunk length.

I thought about replacing them with shared constants or a header struct. The declarations repeat in every builder and could be lifted out. But that is a bigger restructuring, and it's not needed just to make the meaning clear. A local rename keeps each method self-contained and carries no risk of changing behaviour. The types stay as they are (`short` and `int`), so each writer still emits 2 and 4 bytes in the same order. The header bytes therefore do not change. A good check is a byte-for-byte comparison of a header before and after, for at least one channel/sample-rate combination. Specifically, offset 16 should hold 16 and offset 20 should hold format 1.